When a member (Uye) is added with a photo, the photo is filed under whatever Id the entity carries before the row exists, not under the id the new row gets. Reading the member back afterwards does not return the photo. When a batch insert of members fails, the error is logged and rolled back, but the caller is not told about it. Image streams and bitmaps are also left undisposed on every get, update and insert. New members should come back with their photos, and failed batches should be reported to the caller.

Right now InsertAsync decodes entity.Resim and calls Resim().Kaydet with entity.Id, and only then calls base.InsertAsync. A new entity usually has no real Id yet, so the photo is stored under a key no row will have. The fix is to insert first and assign the returned id to entity.Id. The photo is then saved under that id, and the method returns entity.Id. I could save the photo under a temporary key and rename it later, but the base insert already returns the id. Using it directly is simpler and matches what I'm doing in the book repository. If the image save throws after the row is written, the row remains without a photo. That is an accepted tradeoff here.

The same methods leak GDI+ and stream resources. The bitmap from Resim().Al in the get path is never disposed, and Image.FromStream is wrapped around a MemoryStream that nobody disposes. I'll add using declarations for both the stream and the image. Image.FromStream requires the stream to stay open for as long as the image is used. With using declarations both live until the end of the block, so that holds. A using declaration also accepts a null bitmap from Al.

In the batch insert, the catch block logs, rolls back and closes the connection, then falls through and returns normally. The effectedCount comment wrongly suggests a partial count is meaningful after a failure. I'll rethrow after cleanup and fix the comment. This is probably how the higher-level InsertRange reports false. That needs checking, because the after-catch Close does not run on the throwing path. Tests should check that a member added with a photo reads back with a non-null Resim, and that a failing member batch returns false and leaves no rows.